PathFinder's saved results record where each item was clicked in absolute screen coordinates. That makes positions incomparable across devices with different screen sizes. Item click positions should be saved as shares of the screen, with each coordinate between 0 and 1.

The test already checks that PathFinder saves one click position per item, and that the 20 positions are distinct. Nothing constrains their scale, though. Today the saved ItemPos values are probably raw pixel coordinates taken from the click. Data collected on a phone and on a tablet therefore can't be compared directly. The fix is to divide each coordinate by the matching screen dimension before it is stored. I prefer that to storing pixels plus the screen size, because every consumer of ItemPos then reads portable values without extra steps. The saving code in the PathFinder component probably needs this change, and anything that reads ItemPos back may need a look.

For the test, I'll add a check that flattens every point in the first ItemPos entry and asserts each component lies in the range 0 to 1 inclusive. That pins down the normalization without tying the test to a specific screen size. The existing distinctness check should still pass, provided the normalized values don't collapse after rounding.